When the auth service is unreachable, writes like SetAuthDB and SetUser fail badly instead of reaching the completion handler with an error. Callers should get their completed event carrying a WebException, a non-OK status, and no crash from null internal collections.

The getters in this file that expose the permission, user and group arrays dereference the wrapper objects _Permissions, _Users and _Groups with no check. That goes for both the Permission/User/Group set and the Permission2/User3/Group3 set. When a request never reaches the server, those wrappers are probably never filled in. Any code that touches the getters during completion then throws a NullReferenceException, and the caller sees a crash instead of its WebException. I'll make each getter return null when its backing wrapper is null. That is lighter than building empty collections, and it keeps "no data" apart from "empty data". Callers that read the arrays after an error probably still need to check for null.

Alongside this, the request paths need to catch the failure from EndGetRequestStream and complete as a failed read. The response handling should also close error responses and tolerate bad XML. A test against a free, unused port should assert a WebException for both SetAuthDB and SetUser, and a non-OK Code on the user result.